The local holding the registration address is called `responseUri`, yet it is the address the registerPCEHR request is sent to, not anything from the response. This misleads readers. As part of a naming cleanup across the adaptor, it should be named for what it holds, with no change in behaviour.

Right now the method formats `setting.PCEHRURI` plus the literal "registerPCEHR" into a string called `responseUri` and passes it to `helper.RegisterPCEHR` along with the client certificate and `RegistrationInfo`. That string is the endpoint the request goes to. Calling it a response URI makes it look tied to the returned text, which the code then checks for "SUCCESS". I'll rename it `registerUri`. The same cleanup already swaps the vague `flag`, `restricted` and `button1_Click` names elsewhere for names that say what they mean.

This is a pure rename of a local. The format string, the arguments, the concatenation rule that PCEHRURI must already end with a separator, and the success check all stay as they are. Nothing outside the method can see the name, so no callers change. There is no new behaviour to test. The existing registration path just has to build and still send to the same address.